A Blob property can't be read from JSON when the bytes come as an array of numbers, such as [1,2,3], instead of a Base64 string. Reading fails with an exception. Both forms should deserialize to the same Blob, and writing should still produce Base64.

Read always calls reader.TryGetBytesFromBase64 first. That call only works on a String token, so on a StartArray it throws instead of returning false, and the fallback is never reached. Even if it were reached, the byte[] deserializer in System.Text.Json also expects a Base64 string, so the fallback can't read an array either. I'll check TokenType for String before trying Base64. When the token is not a string, I'll read it as List<byte>, which reads a JSON array element by element, and then call ToArray. Writing doesn't change.

A string that isn't valid Base64 now goes to List<byte>, which should still throw a JsonException. A null token gives null through the ?. operator, where the old code threw at TryGetBytesFromBase64 before reaching the byte[] path. Whether Blob accepts null still needs a look. The doc comment that mentions the byte[] deserializer should be updated. Tests should cover a Base64 string, an array of numbers, a round trip that writes Base64, and array elements outside 0–255, which should fail.